The base module interface no longer builds against the current versions of the framework libraries it uses. It still refers to enum members, a namespace import and a method parameter name that those libraries no longer provide, spread across draw ordering, the 3D volume display node, distance and direction measurement, polyline export and point-label options. I want it to compile again against the current libraries while keeping the same user-visible behaviour: measurements must still accept clicks and picks, point labels must still follow the display options, and exported lines must remain connected polylines.

At the moment baseModuleInterface is written against older enum and API names. Its RearrangePriority is DrawOrderPriorities.Middle. The volume display node gets its description from DrawOrderGroupTypes.Koerper3DList. The two measurement routines compare the result of InputCoordAndSelect and SelectObject against InputKind.Click3D and InputKind.Select3D. The line export sets IndexedGeometriesEnum.Line, the point-label builder compares the display options against InterfaceOptionsGlobal.YesNoDef.Yes, and the selection highlight calls AddBorderFillModes(sel: true). The neighbouring point-data code now uses InputKind.InputCoord and InputSelect, and the named-point code compares against YesNoDef.ja and nein. That tells me the libraries have renamed these members, so every old reference in this file is a compile error.

The fix is to point each reference at its current counterpart, and for each one I need the member that means the same thing. For InputKind, a typed or clicked coordinate is InputCoord and a picked object is InputSelect, which matches how the point-data functions handle the same two branches. In the distance routine, either kind still sets the point and moves on to "Punkt 2 wählen". Any other input still ends the measurement with false and a distance of 0, and that early exit must stay. The direction routine only accepts picks of CommonDataNamedPoint, so there InputSelect is the only correct value. For YesNoDef, "ja" is the affirmative member, so each of the five label toggles (Punkt, Höhe, Code, X/Y/Z, Marke) keeps its meaning.

A few mappings need more thought. The exported line geometry is a named line with a list of vertices and an index array. That is a connected run of points, so IndexedGeometriesEnum.PolyLine is the member that keeps the export semantics; a plain segment type could split the line into separate pieces. For draw order, DrawOrderPriorities.BaseModule is probably the slot meant for this module, and it is more specific than a generic middle value. The volume node description becomes DrawOrderGroupTypes.Volumenkoerper, which fits the "Volumenkörper-Anzeige" label it is paired with.

AddBorderFillModes probably no longer has a parameter called sel, or the second flag is no longer optional. Passing (true, false) keeps the selected-border behaviour and states explicitly that fill is off. Before settling on this I should check the current signature, to confirm the argument order really is border first and fill second. Otherwise the magenta highlight could quietly turn into a filled shape.

On the imports, talbeNia.filterFramework now has to be imported with using static. That means it is a type rather than a namespace, so its static members are pulled in that way. The zendaZa.telnoVex import goes away, probably because telnoVex is already imported at the top level and the nested one no longer exists or makes names ambiguous. Other files are getting the same treatment: the named-point group code, the named-point code and the point-data functions get matching enum renames and import fixes. I'll keep this file consistent with them and leave its logic alone. That includes the side effect noted in the code where each call replaces the 3D-Daten node's InternalObject.

To test this, I want to cover the distance measurement with both a typed coordinate and a picked object for each point, plus a cancel input that returns false and a distance of 0. I also want to cover the direction measurement between two picked named points, and check that each label option adds its property only when it is set to "ja". Finally, the polyline export should come out as a PolyLine geometry with all of its vertices, and the selection highlight should still draw as an unfilled magenta outline.